The address model in the transactional shared models cannot record what kind of address it is, so address validation has nowhere to put a default of "residence" when none is given. Code that edits an address also cannot reach, under the name it uses, the list of fields an update will write. Both are needed so that address validation and partial updates work against this model.

Today the model carries its existing properties, such as Uuid, all backed by SetProperty, but nothing for the address type. TerceroFuncs.ValidarOtraDireccion needs to read it and set Residencia when it is empty. I am making it a nullable TipoDireccionEnum, following the same backing-field and SetProperty pattern, so that "not given" differs from the enum's first value. I am leaving it as a mapped property rather than ignoring it. I still need to check that the table actually has a matching column, or add one.

For the edited fields, I am exposing CamposEditados as a read-only pass-through to the existing FieldsToUpdate, not as a separate list. That way names added through it, for example with LoadFromPascalCase, land in the same list the update reads. It is not a column, so it carries SQLite's Ignore attribute so the mapper does not treat it as one. A test should check three things: CamposEditados is the same instance as FieldsToUpdate, setting TipoDireccion raises change notification, and validating an address with a null type leaves it as Residencia.